When the 2D E-param report is generated for several elements, every element writes its three PDFs to the same three paths. Each pass overwrites the previous element's files and adds the same path to the report collection again, so only the last element survives. I want each element to get its own set of files, named with the element id placed before the FZ_A marker, matching how BVN.AN names its outputs. A single-element run should keep exactly the file names it produces today, so existing users and reports see no change.

Right now the X and Y paths, sGrX and sGrY, are built once before the loop. Each is FullPath with GV.txtEparam_FZ_A stripped, followed by GV.txtEparam_Fx and the XGR or YGR suffix. Inside the loop over moApp.pf.lIdEl, PdfReport.GeneratePdf writes to FullPath and AppTools.AddFileToCollectionReport registers FullPath, and the X and Y outputs presumably follow the same pattern further down. Every iteration therefore targets identical files, and the existing comment already says the final files hold only the last element. The cause is simple: nothing in the paths depends on i.

I'll move the path construction inside the loop. The per-element base is FullPath with the FZ_A marker removed, plus "_" and lIdEl[i] when there is more than one element. The main PDF path is that base with FZ_A appended back. This puts the id before the marker, the way BVN.AN names its files. sGrX and sGrY are then derived from the same base, so all three files for an element share a stem. When the count is one, I keep FullPath itself rather than rebuilding it. Rebuilding would only equal FullPath if the marker sits at the end of the string, and I don't want to rely on that. Always adding the id would have been simpler, but it would rename the files of existing single-element runs, and anything downstream expecting those names would break.

Edge cases. If FullPath has no FZ_A marker, Replace leaves it unchanged, and the multi-element path becomes FullPath_id plus the marker. That is still unique per element. If two entries in lIdEl share an id, they collide again. That is a data issue I won't address here. The later GeneratePdf and AddFileToCollectionReport calls for the X and Y graphs still need checking to confirm they use sGrX and sGrY. Because those variables are declared in the loop now, any later use of them outside the loop must be checked too. The code always plots lF[0] regardless of i. That is a separate problem I'm leaving alone.

A test should pin down that with one element the three paths match today's exactly. With two or more elements, it should check that each element yields distinct paths containing its id before the FZ_A marker, and that the report collection receives one distinct entry per element rather than the same path repeated.